TRecall is meant to behave like Delphi's, but freeing it only puts the saved graphics object back and never releases its own stored copy, so every recall leaks one object. Freeing should act as a destructor: restore the original unless forgotten, then release the stored copy.

Today several graphics classes each carry their own public Free that just forwards to Elrevia.Delphi.TObjectHelper.Free(this). TRecall's Free is different: it assigns FStorage back to FReference when FReference is non-null and then clears FReference, but FStorage itself is never freed. Rather than patch that Free, I want teardown to live in one place that matches a Delphi destructor. So TRecall implements IDisposable and gets a virtual Dispose that descendants can override. That Dispose restores the reference, clears it, and then calls FStorage.Free(). After Forget, FReference is null, so the restore is skipped but the storage is still released. Dispose assumes FStorage is never null, which holds only if every constructor sets it; I still need to check that.

The per-class Free forwarders come out here and in the canvas, image-list and graphic files. TChangeLink gets the same treatment, with its unregister moving into Dispose. Existing .Free() calls then have to resolve to a shared Free that probably calls Dispose; I still need to confirm that helper exists and does this. A test should pin down four things: disposing a TRecall restores the original, it skips the restore after Forget, the stored copy is released in both cases, and calling Free on these classes still compiles and runs the teardown.